In the audition ranking screen, tapping a rank slot can crash when no slot has been selected before. This happens, for example, when the week's list arrives empty but the player has a rank of their own and taps "my rank". The tap should simply select that slot without throwing.

The slot handler returns early if the tapped radio button is already selected or its Data is -1. Otherwise it clears the previous selection on m_objSelectBtn: it removes the selectRankSlot delegate, sets Value to false and re-adds the delegate. Only then does it store the new button and m_nSelectID. Nothing guards m_objSelectBtn. If no slot was ever chosen, which is probably the case when the list came with infoCount 0 and no slot was created or selected, the first line dereferences null.

The smallest fix is to skip the deselect step when m_objSelectBtn is null and still record the new selection. I prefer that to forcing a default selection during data setup, because an empty list has nothing sensible to preselect. The test should load now-week data with myRankNum set and infoCount 0, tap the group tab and then g_ButtonMyRank, and assert that no exception is raised.